Stopping the service fails when the agent it launched has just died and has not yet been restarted. Stop should still shut the service down cleanly in that window, so it never hangs and never leaves a freshly restarted agent running.

Right now `OnStop` calls `this.process.Kill()` before anything else. If the agent that `this.process` points at has already exited, that call can throw `InvalidOperationException`. `serviceStarted` is then never cleared and the worker thread is never joined, so stop fails. Even when the kill succeeds, the worker loop is still running and may see the agent gone and start a new one during the join. That new agent would outlive the service.

So I'll clear `serviceStarted` first and join the worker thread, keeping the two-minute cap. Only then do I kill `this.process`, which the loop no longer reassigns, and I catch `InvalidOperationException` because the process may already be gone. A `HasExited` check before killing would still race, so catching is better. The test should kill the agent, then signal the service using the pid in `service.lock`, which probably routes to `OnStop`, and assert that the service exits within 30000 ms. Its `finally` block must guard `service.Kill()` with `HasExited`, since the service will now usually have exited by then.